When the update server returns a 2xx response whose body is not valid JSON, the version check does not turn it into the usual "offline" error. The raw parse failure reaches the caller instead of the friendly server-problem message. Such a body should be reported as an invalid server response through the same offline path. Separately, the error-detail text can repeat the same message when it differs only by surrounding whitespace.

CheckVersionAsync already turns HttpRequestException and TaskCanceledException into OfflineException, and the doc comment says any non-2xx status does the same. A 2xx body that fails to parse probably throws SerializationException from the JSON deserializer, and nothing catches it, so it escapes as an unexpected exception. I will add a catch for SerializationException that wraps it in OfflineException with the message "Phản hồi từ máy chủ không hợp lệ.", and update the doc comment to say so. I catch this specific type rather than a broad Exception so real bugs are not hidden, though I still need to confirm the deserializer in use actually throws SerializationException. A body that parses to null, or whose capNhat is null, should still return null.

In the detail builder, the loop checks parts.Contains(e.Message) but adds e.Message.Trim(). A message with leading or trailing spaces therefore never matches its trimmed copy, and the duplicate gets added again. I will compare on the trimmed value. Tests should cover malformed JSON producing OfflineException with the inner exception kept, and inner exceptions whose messages differ only by whitespace appearing once.